The bridge check that reports whether Superscan is installed with auto-scan on should name the supercomputer OS when it checks the install, not rely on whatever CheckInstall does by default. The auto-scan flag is already read from that OS, so both halves must agree.

Today superscanCheckInstallAndAutoSC calls ProgramsF.CheckInstall<PrgSuperscan>() with no target, then reads autoSuperscanEnabled through GetA_SC, which always resolves the program on OSTarget.scOs. Install checks are probably becoming OS-aware across the project, alongside GetAByOS and ExecuteComposite now defaulting their target to OSTarget.scOs. So I pass OSTarget.scOs explicitly here. That ties the install check to the same OS that GetA_SC reads from, and the call no longer depends on what CheckInstall's defaults turn out to be.

I could instead give CheckInstall a default, as the other helpers now have. But an explicit argument at this call site documents the intent and keeps it correct if that default ever changes. I still need to check every other CheckInstall caller, because none of them should silently pick an unintended OS. A test should confirm that the bridge returns true only when Superscan is installed on scOs and auto-scan is enabled there. An install on another OS should not count.